When the selected instrument's robot is switched on or off, through the run button or by a status change that enables or disables it, the run button's text and the trade panel (buy buttons, market options) do not update under Mono until the row is reselected. They should follow the new state at once, so the user never sees controls that contradict the robot's actual state.

Right now, toggling S.Enabled calls SettingsBindingSource.ResetItem(SettingsBindingSource.Position). The status handler, when the current row moves into or out of Disabled, calls ResetCurrentItem. On Mono neither of these makes simple property bindings re-read their values. The grid may repaint, but the run button's text and the enabled state of the trade panel stay stale. ResetBindings(false) forces every bound control to re-read, and passing false means the item schema has not changed. It is heavier, but these are rare user actions, so the cost is fine. Using it also removes the old caveat that ResetItem assumed S was the current item.

In the status handler, the branch that only repaints the row for other status changes stays as it is. The new test should select an SBER or GAZP row on TQBR and check that the panel is disabled. It should then click RunWorkButton and wait for the button text to read "Выключить" and for BuyLimit and MarketOptions to become enabled, all without reselecting the row. Finally it should click again and wait for "Включить" and a disabled panel.